Several local variables in the browser-extension handling code have names that misstate what they hold, which makes the logic hard to read and review. In the connection-matching path, a variable named `url` actually holds only the host extracted from the submitted URL. In the credential-building path, `imgB64` holds raw image bytes, not base64 text. In the save-credentials path, `toUrl` holds a decrypted UUID string and `url` holds a username. Please rename these so each name reflects its actual contents, with no change in behavior.

This is a pure readability pass. I am not changing any logic, only names of locals whose current names actively mislead. In the matching routine, after decrypting `r.Url`, the code assigns `GetHost(decryptedSubmitUrl)` to a local called `url`. The debug log already labels it "Host", and later the code checks `url.Contains(uri.Host)` and `url.Contains(name)`. Anyone reading those comparisons would reasonably think a full URL is being searched, when it is only the host part. Renaming it to `host` makes the containment checks read as what they are.

The rename has to hit every use in that method. That means the declaration before the try block, the assignment inside it, the interpolated debug message, the `uri.Host` check inside the inner try, and the name-or-resolved-URL check after the loop. If I miss any of these it simply will not compile, since `url` would no longer be declared. That gives me a built-in safety net. I keep the message text "Host:" unchanged; only the interpolated variable name changes.

In the credential-building code, `imgB64` receives the result of `Kernel.ImageService.GetImageBytes`, and it is only turned into base64 later via `Convert.ToBase64String` when assigning `ret.Icon`. Calling the byte array `imgB64` suggests it is already encoded, which could tempt someone to skip the conversion. I rename it `imageBytes`. The intermediate `imgMulti` from `GetLargeImage` becomes `image`. What type that returns still needs a look if I care, but the generic name is accurate either way. The null check and the conversion stay as they are.

In the save path, `toUrl` is assigned `Decrypt(request.Uuid, aes)` and immediately parsed with `HexStringToByteArray` into a `Guid`. It is a hex UUID string, nothing to do with a URL, and it sits next to the genuinely URL-related `rawToUrl` and `submitUrl`, which makes it even more confusing. I name it `uuidString`. The `if (toUrl != null)` guard becomes `if (uuidString != null)`, and its meaning is unchanged.

Inside that block, a second local named `url` is assigned `cred.Username` and compared against `login`. It is also passed as the second format argument to `MsgResources.DoYouWantToUpdateTheInformationInXY`. I rename it `userName`. The message still receives the same value in the same position, so the user-facing text is identical. I deliberately leave `pass`, `rawToUrl` and the other nearby names alone. They are not wrong enough to justify widening the change, and touching more lines only makes review harder.

No other file should need edits, since all of these are method-local. Because behavior is meant to be identical, no new test is strictly required. If the matching routine has coverage, it should keep passing: a submitted URL whose host contains a stored entry's name or resolved host should still be matched. An icon should still come back as base64 of the image bytes. A save whose decrypted username or password differs should still trigger the update confirmation, with the username shown in the prompt.